The user-defined-key view model is hard to read because several names do not say what they hold. The backing field for the selected advanced key index still says "SDK" even though its property and everything around it say "UDK". Locals carry numbered names that tell a reader nothing about which key or role they represent. I want these names to match their meaning so the next person can follow the selection and fallback logic without decoding them. Behaviour, bindings and notifications must stay exactly as they are.

The `SelectedAdvancedUDKIndex` property stores its value in a private field named `_selectedAdvancedSDKIndex`. The property maps index i to the key whose `UserDefinedKey` is i + 1 and assigns that entry to `AdvancedUDK`. It always raises `OnPropertyChanged("SelectedAdvancedUDKIndex")`, even when the value does not change. The "SDK" in the field name is unclear and does not match the property, so a reader can wonder whether it refers to something else. I am renaming the field to `_selectedAdvancedUDKIndex`. The notification string stays as it is, because bindings depend on the property name and not on the field. I still need to search the rest of the file for any other reference to the old field, such as an initializer or reset path, so that every use gets renamed together.

The loop that fills gaps in `UDKList` creates a `UserDefinedKeyInfoViewModel` called `uDKInfoItem2` for each key type that has no entry. It sets `UpdatedOngoing` to true, assigns the key ID, sets `SelectedUserDefinedKeyActionType` to -1, clears `UpdatedOngoing`, and adds the item to `_uDKList`. The "2" suggests a sibling variable that does not matter here. What the object really is, is a placeholder for a key with no action defined yet. `placeholderItem` says that directly. The order of assignments has to stay the same, because `UpdatedOngoing` brackets the setters. It probably suppresses side effects while the item is being built.

`GetAlreadyDefinedUDK` checks Ctrl, then Alt, then Shift. It returns the first entry whose action type is not -1 and sets `selectedIndex` to 1, 2 or 3 respectively. The locals `udk1`, `udk2` and `udk3` only hint at that order. `ctrlUDK`, `altUDK` and `shiftUDK` tie each one to the enum member it is looked up by. I am keeping the three separate blocks instead of folding them into a table-driven loop. That loop would be tidier, but it would change the shape of a method whose priority order and index values are the point. In a rename pass I want a diff that reviewers can confirm is behaviour-neutral at a glance. Each lookup still dereferences the `FirstOrDefault` result directly. I am not touching that here, but it deserves its own look rather than being bundled into naming work.

I considered shorter names such as `ctrl`, `alt` and `shift`. Those could be confused with modifier-state booleans, so the `UDK` suffix is worth keeping. For the placeholder I considered `missingItem`. "Placeholder" is better because the item is added to the list and later gets a real action, so it is not really missing.

Other places in the codebase get the same treatment in parallel: numbered capability objects, delimiter arrays, and similar locals. The names in this file should follow the same convention of saying what a thing is rather than its position. None of these are public members, so nothing outside the file should be affected. A build will catch any reference to the old field that I miss.

No test needs new behaviour, but the existing behaviour should be pinned down so the rename is provably neutral. Setting `SelectedAdvancedUDKIndex` to n should select the entry with ID n + 1, and setting the same value again should still raise the change notification. Gap filling should add entries with action type -1 for every absent key type. `GetAlreadyDefinedUDK` should prefer Ctrl over Alt over Shift and report 1, 2 and 3 for them.